When the app is set to the websites mode (not index-pages-only), starting a run does nothing useful. The queued searches are read as plain index pages, and the website scrape over the imported keyword sets never runs. Websites mode should visit each listed site and save its contact data.

Today CAStart sizes m_threadWorker and then loops over m_oScrapeQueue.GetNext(). It reads each extraction's index pages with ThreadProc_YP_Index_Pages on a worker thread and marks it complete. Nothing checks m_bOptionExtractIndexPageOnly, so the websites mode behaves exactly like index-only. The website scrape lives in _ThreadProcYPScrapeMain and is never reached from here. My fix is to branch at the top of CAStart. When the option is off, I clear the scrape queue and run _ThreadProcYPScrapeMain directly over the imported keyword sets. The existing loop then finds the queue empty and falls through to idle. I'd rather do this than push website jobs through the per-extraction loop, because the scrape main probably already walks the keyword sets and marks them complete itself. That needs a look.

Other pieces have to fit. The helper now takes the shared data file, so websites and leads land in one file. AddWebsite gets the keywords explicitly, and its caller resolves relative site links against the index URL. The test should run one keyword set and check the Websites rows. It should check contact page, email, home page keywords and the "Done" state. Site c should stop at five pages crawled, and the dead address should be "Failed". The extraction should end as Completed.